The gacha scene tests only cover the happy path of drawing one gasha. There is no coverage for a gasha the player cannot afford, for the probability table reached from the probability button, or for box gashas, whose contents view shows what is left in the box and whose reset button asks for confirmation. The fake server's gasha list should now offer a box gasha as the first page, ahead of the two existing gashas. I want tests that pin down these flows, including the exact popup texts and server requests, so regressions show up before release.

The existing draw test opens the Gacha2 scene, waits for MainState, and checks that the scene requested api/gasha/list. It reads the content pages and expects two: a フェスコイン gasha costing 1000 and a キラストーン gasha costing 300. It presses the first page's banner, confirms the popup, and walks through the draw result. Nothing else in the scene is exercised. That leaves the shortage branch, the probability table popup, and the box gasha buttons unprotected.

To cover box gashas, the fake server's gasha list needs a box gasha. It should come first, so the page count becomes three. Its label reads 「フェスコイン」100枚で1回引く(所持数12000). The two existing gashas shift to indices 1 and 2. The draw test therefore has to expect three pages, check all three labels, and press the banner on pages[1] instead of pages[0]. Its confirmation text, its draw flow, and its count of two api/gasha/list calls afterwards all stay as they are. I still need to check how the fixture data is supplied. The box gasha probably has id 3 and is named ボックスガシャ, since the lineup and reset paths I expect are api/gasha/lineup/3 and api/gasha/reset/3.

For shortage, pages[2] is the キラストーン gasha costing 300 against 150 held. Pressing its banner should show キラストーンが不足しています, and OK should return to MainState. The key point is that nothing is drawn. I assert that no request path starts with api/gasha/1/, which assumes that gasha is id 1 and that draw requests are nested under the id; that needs a look when wiring the fixture. Asserting on the absence of the request is stronger than only checking the popup text. It catches a client that shows the message but still calls the server.

For the probability table, the probability button is absent on the first page, which is the box gasha. It should appear on a gasha with a lineup. I turn the page by calling _pushNextItem on the MainContents component directly rather than simulating a swipe, because a swipe would make the test depend on drag timing. Because the button may appear before it becomes clickable, the wait condition checks both that it exists and that its UIButton isEnabled. After tapping it, I wait for closeProbabilityTableButton. Then I check that gachaNameLabel reads 武器ガシャ and that some label inside the table contains 紅焔の細剣. Concatenating all UILabel texts avoids depending on row layout. Closing should return to MainState with the table gone.

For the box gasha, pressing contentsButton should request the lineup for id 3 and open the same table popup. There, gachaNameLabel reads ボックスガシャ and boxCountLabel reads 5/10. After closing, I fetch the pages again rather than reuse the stale reference, since the list may have been rebuilt. Pressing resetButton should ask 本当にリセットしますか？, and OK should then show リセットしました！. By the time that second popup is up, the reset request has already gone out and the list has been fetched a second time. That ordering is exactly what I want pinned: reset, relist, then announce.

Every test ends by asserting that Errors(boot) is empty. That way any exception logged along these less-travelled paths fails the test even if the visible flow looks right.